The grid forms in the FastII area each open their FastIIDatagrid with a different start mode and window state, under many different value names. Every one of these grids should open in a single, shared start mode and window state, so they all behave the same way when they open.

Right now this form's constructor sets fastIIDatagridRidici.StartMode to fsmFirstMovement and State to fsWindow just before calling Initialize. Its designer code sets the same pair and uses fdmOnLoadData for DataMode. Other forms use None, Default, losDisplay/wsDocked, Normal, PREVIEW/NORMAL or SELECT_AND_EDIT/BROWSE. So the same grid control starts differently from form to form, and the names follow no single pattern. I will set every StartMode and State to Look, and set the designer DataMode to LoadFull. I am not fixing each form one at a time, because that keeps the drift going. A single shared value is easier to check across the whole project.

The constructor and the designer set the same properties. Both have to move together, or the constructor quietly overrides the designer. The order stays the same: both values are set before Initialize, because Initialize reads them. It is probably worth checking any other forms that still use the old names. A test should build each form and check that StartMode and State are both Look when Initialize runs, and that the grid still loads its data.